When a production order's lines (kind P) are synced to another branch, they do not move stock the way the order did when it was posted. The produced product should come in and its inputs go out. For example, BOLO 2 made from 4 FARINHA should leave 12 and 6. Reversing the synced lines should put both stocks back. Today a manufactured product's line seems to be re-exploded through its composition instead.

In this sync routine the line's product is checked for Fabricado. If it is set, the routine loads the product's composition through ProdutoComposicaoBLL.getByProdutoToLight. It then replaces the inputs with any INDUSTRIA lines related to this line in the page. After that it calls Estoque_AtualBLL.inventoryAdjustmentForWeb. For a production order line the product is always manufactured, so it goes down this composition path. When the order was posted, though, the order moved the product itself, and its inputs were probably their own lines.

The fix is to treat a Producao line as a plain product: if registro.Tipo matches Movimento.TIPO_MOVIMENTO.Producao, I clear Fabricado for the adjustment. I would rather not change the composition logic itself, because sales of manufactured items still need it. Fabricado lives on the shared Produto object, so I save its value first and restore it next to Tipo and Qtde once the adjustment is done.

Other files change with this. Movement copies need Filial carried over. ProducaoTests.produzir needs to return the posted Movimento so the sync test can reuse it. That test should post, reverse and sync an order and check 12/6 and then 10/10.